The browser view misbehaves in two ways. When only the override values in the browser settings change, ApplySettings ignores the new settings entirely, so the view keeps working from stale values. The download tracking table can also be read by the download progress callback while the UI timer or form-closing code is adding or removing entries, which risks corrupted lookups or exceptions during active downloads. I want override-only settings changes to take effect, while the toolbar and address bar updates are still skipped for them. I also want every access to the download table to be consistent across threads.

In ApplySettings the current code compares the stored settings with newSettings using EqualsNotOverride. It assigns the clone only inside the branch taken when they differ. EqualsNotOverride ignores the override values by design, so a change that touches only overrides never enters the branch, and the field keeps the old object. The comment says the intent is only to skip the toolbar and address bar refresh in that case, not to drop the settings. The fix is to assign newSettings.Clone() unconditionally before the comparison and to compare against the captured old value. The code inside the branch then reads settings, so it sees the new values just as before. Any later code in the method that relies on old versus settings needs a quick look to confirm it still reads correctly.

The download side has pendingDownloads, a plain dictionary. The progress handler that enqueues items and calls TryGetValue probably runs on a browser callback thread, since it feeds itemQueue for a timer to drain. The timer tick adds entries, OnDownloadFormClosed removes them, and the teardown path enumerates Values. A lookup on one thread during an insert or removal on another is not supported by Dictionary. Switching to ConcurrentDictionary would cover the single calls. But the timer does a check-then-add that should stay atomic, and teardown reads Count and then enumerates. So I lock on pendingDownloads itself around each access. In the callback I capture the result inside the lock and act on the form outside it, which keeps the critical section short. The continue for an already-cancelled item sits inside the lock, and leaving the lock that way is fine.

A test should pin two things. An override-only change must leave the view holding the new settings without triggering the toolbar or address bar refresh. A non-override change must still refresh both. For downloads, a stress test that fires progress callbacks from a worker thread while forms open and close should finish without exceptions, and each download should end with exactly one form.